The document renderer controller is full of explicit casts the compiler does not need: upcasts to `object` when adding to lists or maps, casts on `null` arguments, casts of a field to an interface it already implements, and casts to `java.util.Map` or `java.util.Collection` on types that already expose those methods. This noise makes the rendering and page-assembly logic hard to read and review, and it hides the few casts that actually matter. I want these redundant casts gone from the controller and its helpers, with behaviour, overload choice and output exactly as before.

Today `DocumentController` spells out a cast at nearly every call site. Every `this.items.add(...)` upcasts its argument to `object`. Null arguments are cast to a parameter type, as in `(BoxCommand) null`, `(byte[]) null` and `(string) null`. `this.capabilities` is cast to `FontMetricsProvider` before it goes to `BufferedGraphics2D`. `pageStore` is cast to `java.util.Map` just to call `get` or `isEmpty`. `element` is cast to `PictureProperties` or `BorderProperties` for helpers that take those interfaces. None of these change what runs. They only make the real work in methods like `ResolvePendingItems`, `TrimAfterLastEndPage` and the picture drawing path harder to follow.

The core question is which casts are truly redundant and which steer the compiler. Upcasts to `object` on `add`, `put`, `remove`, `lastIndexOf` and `StringBuilder.append` look safe, because the target parameter is `object` either way. But `append` is overloaded, so I need to confirm that the arguments I uncast are reference types with no more specific overload. For `b.GetElement()` and `element` that should hold. Casts to an interface that the argument already implements are also redundant, as long as the callee has just one overload of that arity.

Null arguments are the risky part. A `null` literal with its cast gone is resolved by overload resolution alone. So for each call I have to check that no second overload could also take `null` in that position. That covers `DrawImageData`, `ElementDrawCommand`'s constructor, `ErrDecoder`, `EvaluateString`, `EvaluateObject`, `CreateVisitor`, `RenderElement`, `RenderFieldElement`, the `TextRenderer` constructor and `setHyperlinkUrl`. The public constructor `this(new DocumentFormat(str), null)` deserves special care: if any other two-argument constructor takes a `DocumentFormat` plus a reference type, the call becomes ambiguous or binds to the wrong one. The private `DocumentController(DocumentController parent)` calls `base(parent)`, so I should also confirm that the base class has only one single-argument constructor that could take it.

Reference comparisons need attention too. `clipped == image` was written through `object` casts. Dropping them is fine only if the image type does not overload `==`. Otherwise the comparison would stop being pure identity and would change which encoded buffer is passed on. `this.items.get(index - 1) == EndPage.instance` already has an `object` on the left, so it stays a reference check. Related helpers get the same treatment. Dropping `(double)` and `(float)` from int arithmetic relies on implicit widening, and the left-to-right evaluation keeps those sums in double. The conditional `(box != null) ? EndCellCommand.Instance : EndTextboxCommand.Instance` lost its `object` cast. That probably needs a look at whether the two types share a common type or the compiler accepts target typing there, or it will not compile.

I am deliberately not moving to generic collections or changing field types so the casts disappear on their own. That would be a much larger change that touches `ElementList`, `StoreMap` and the visitor interfaces. Downcasts that carry meaning stay in place: `(ElementList) pageStore.get(key)`, `(DocumentController) GetParentRenderer()`, and the iterator casts to `@base.TextRenderer`. This pass only removes casts that add no information. Any whose removal changes binding stays.

For verification, the first bar is a clean build with no new ambiguity errors or warnings about possible unintended reference comparisons. Beyond that, the rendering tests should pin down that output is unchanged. A paged main report should exercise the page store and placeholder splicing. A report with GIF/JPEG pictures, cropped and uncropped, should show whether the original bytes are still forwarded only when `clipped` is the same object as `image`. Charts, signature forms and on-demand subreport links should confirm that the null-argument calls still reach the same overloads.